Race-course caption text in the Brazil race events is placed exactly at the course point, where it clips into or is hidden by the geometry it sits on (probably a banner or sign). The caption should sit slightly in front, along the course heading, so it renders cleanly and stays readable.

The caption object is a TextMesh on layer 26, parented to this transform. It is positioned at RashCourse.Point(d) raised by 8.45 units and rotated to RashCourse.Heading(d) about Y. Because it sits exactly on the course point, it probably shares a plane with the sign or banner there. The text then z-fights or ends up behind that geometry from the rider's view. The fix is a small nudge along the heading direction. I build the forward vector with the same Quaternion.Euler(0, Heading(d), 0) used for the rotation and subtract 0.27 units of it. That moves the text toward the approaching rider, since a TextMesh faces its local negative Z.

I prefer this over changing the height, scale or layer. It keeps the offset tied to the heading, so it is correct on every bend. The rotation line stays as it is. Computing the heading twice is cheap, so I leave it inline. A check should confirm that at several course distances the text position differs from Point(d) + up·8.45 by exactly 0.27 along the heading direction.